Scene loads and scene checks across the game use raw build indices, such as 6 for the facility and 3 for the main menu. Any reordering of the build settings silently breaks retry and menu logic. Scene references should have one shared, named definition, so reordering scenes only needs one update.

In LoseScript, ToggleRetryMenu checks Application.loadedLevel against the literal 6 to decide whether to increment GameManager.timesKilled. When the menu key is pressed, the later loop calls Load with the literal 3 to go back to the main menu. Those numbers only mean "facility" and "main menu" by convention. Other scripts repeat the same magic numbers: 3 in menu_manager and VRCredits, 9 in the credits loaders, and 0, 4 and 9 in VRTheatre. A change to the build order would therefore break several places at once, and nothing would flag it.

I'm putting named static scene indices on GameManager, since scripts already reach it for timesKilled. I'll use lvl_facility and lvl_mainMenu here, plus lvl_intro, lvl_start, lvl_credits and lvl_opening elsewhere. Each value has to match the current literal exactly so behaviour stays the same. That means lvl_facility is 6 and lvl_mainMenu is 3. A per-scene-name lookup would be sturdier, but it changes more than I need right now. Expressions like loadedLevel + 1 in VRCredits stay as they are. A useful check is that losing in the facility still counts a kill, and that the menu key still returns to the main menu.